A thread that owns the recording start cannot call the terminal-video wait once its own start has already failed. It is refused as if waiting would deadlock on itself. That thread should be able to leave cleanly after a faulted start, because no drain remains to wait for.

Today AssertCanWaitForTerminalVideo refuses with an exception when the caller is the encode worker, the drain owner, or the start thread, because waiting from any of them would wait on itself. The start-thread refusal depends on waitForStart. That makes sense while start is in progress, but once start has faulted and _terminalFailure is set, there is nothing left for the owner to block on. The owner still gets refused, and it probably can't finish its error path.

I want the caller to opt in explicitly with a new allowFaultedOwnerExit parameter that defaults to false. When it is true and _terminalFailure is already non-null, I clear waitForStart so the start-thread check no longer applies. The encode-worker and drain-owner checks stay as they are, and so do existing callers. Relaxing waitForStart in general would be too broad, because a live start still needs the guard. The call site on the failed-start exit path, probably elsewhere, still needs to pass true. Tests should pin down three cases. The faulted start owner passes. A non-faulted start owner is still refused. The encode thread is still refused even when the flag is set.